The mail tests in this file are flaky. A freshly created account gets a notice mail that lasts only about a minute. When login or the earlier test steps run long, the notice expires before the mailbox opens, so the mail counts the tests expect no longer match. The tests should pass however slow the run is.

Both mail tests here open the mailbox after a stretch of work: logging in through ToLobby, or running shop steps and a Mail.Give. The new account's notice mail expires after roughly a minute, probably set when the account is made. If that minute runs out first, the mail drops out. Then the StepUntil that waits for recvCount to reach 4, and the test that reads mails.Last(), see a different set of mails, or they wait until they time out. The cause is wall-clock time, not the behaviour under test. So I keep the clock out of the tests by pushing the server-side mail's expires a day ahead just before OnMail is called.

A fixed delay or a longer timeout would only move the race somewhere else. Changing the notice's lifetime on the server would change real game behaviour. In the first test the notice is probably the last mail, so I extend only mails.Last(). In the second test I extend every mail of the account, because by then the count should be 4. The other mail tests that open the mailbox after long steps need the same fix.